The excise-barcode helper is hard to read and partly wrong. A comment claims a missing order item gives null and makes the ProductId check throw, though Item is a struct. The Join lambdas and the compound and service item helper names are also misleading. Behaviour should not change.

The comment above GetCurrentItemWithModifiers says that FirstOrDefault gives null when no order item has the product, so the ProductId check would throw. Item is a struct, so FirstOrDefault gives an empty Item rather than null, and the check that follows probably just skips it. I want the comment to say that instead, so nobody adds a pointless null guard or expects an exception. In GetBarcodes, the Join lambdas call a single modifier "modifiers" and a ChequeSale "item", even though Item is already a type in this file. I am renaming them to modifier and sale. The join keys, the CommodityMark projection, the null filter and Distinct all stay the same.

In the companion helper file, the CreateModBe… prefix is unclear, so those become CreateCompoundPrimaryItem, CreateCompoundSecondaryItem and CreateServiceItem to match what they build. Any other callers of the old names can only be in the same class, since the methods are private. Since nothing should change in behaviour, the existing tests should pass unchanged. A worthwhile test pins down that an order with no item for the product produces no barcodes and does not throw. Another checks that duplicate and null CommodityMark values are still collapsed and dropped.